In the church Registry, pressing SMS on the Funeral tab opens an SMS window that lists the deceased's surname and given name beside the contact's mobile. It should list the funeral's contact, whose number it is. In that same window the page list is empty, so Compose SMS cannot be chosen. A text cannot be saved there and later brought back, and Retrieve never becomes usable. Both should work: the window lists the contact, and a saved text comes back through Retrieve. A scripted run should check both so they don't break again.

This steps module already drives the Registry's SMS buttons and answers the flexible SMS window when it appears. The handler reports the list as a "LISTED" line, with the tag count and credit. It then either composes and sends a message, when `Sms_Message` is set, or goes on to tracking. It has no step that fills in a funeral, and it does not handle the save-name or retrieve windows the SMS control opens.

The fault is in the control. For the Registry owner, case 15 builds the row from `Funeral_Surname` and `funeral_Given` instead of the relationship fields. The family-data path for `Sms_Mode` 3 also reads the wrong grid columns, so it needs its own branch that takes the contact's surname and given name from the data. The second fault is that `Item_list` is never filled when the control loads. Nothing can select "Compose SMS", so the save and retrieve flow cannot be reached. Filling it the way the family file's SMS window does is the fix. I keep to those two corrections and build a scripted step that proves them end to end.

I add `Registry_Funeral_Sms`, which takes six parts. It opens the Funeral tab, types the deceased, the contact and the contact's mobile, keeps the sixth part as the text to save, and presses `Btn_Funeral_Sms`. Rather than a second handler for the SMS window, I branch inside the existing one. When `Sms_Saved` is set, the step does the following:
- It chooses "Compose SMS" and types the text.
- It saves through the toolbar drop-down's save item.
- It clears the text box, so the text seen after Retrieve can only have come back from storage and not been left in the box.
- It presses Retrieve, reports the text as "RETRIEVED", closes the window and returns before the send and tracking path.

The branch sits ahead of the `Sms_Message` check, so the older scenarios behave as before.

The save and retrieve windows are modal and need answers of their own. I name the save "Funeral" and press Enter with `Registry_Steps.Type_Enter`. In the retrieve window I choose that name in `Available_Records` and press `btn_Retrieve` through `Class_Steps.Press`. On larger fonts the window's lower edge can cut the button, and that press hits the part still showing. Both answers run through `BeginInvoke`, like the existing handler, so the modal loop isn't blocked. The area dispatcher also needs a "registry funeral sms" case that splits the input on the pipe character.

The test should use distinct names for the deceased and the contact: surname Marlow for both, given names Edith and June. It must see "LISTED Marlow June 0412000601 tagged 1" and not Marlow Edith. It must see "RETRIEVED Service on Friday", which before the fix never appeared because the list was empty. It should also fail on any ERROR or UNUSABLE in the output.